The worksheet catalog in the workpaper misbehaves in a few ways. The entry on the catalog's last used row is ignored, so that sheet's index number is never picked up. A catalog hyperlink to a sheet whose name contains an apostrophe does not lead to the sheet. When the two refresh-catalog ribbon buttons run, any problem the refresh reports is thrown away silently. After hiding the active sheet, a failed catalog refresh gives no useful explanation. Users should get a complete catalog, working links for every sheet name, and a visible warning when a refresh has trouble.

The catalog scan starts at row 6 and runs while rowi is less than sheetHomePage.UsedRange.Rows.Count. UsedRange.Rows.Count is the last used row only if the used range begins at row 1, which is probably true for this template. On that basis, the strict comparison always skips the last entry. The fix is to make the bound inclusive. The same off-by-one seems to exist in the loop elsewhere that reads column C of the catalog, so I will change that one too. That way, lookups such as the index number for 审定表 agree with what the catalog lists.

The hyperlink target is built as "#'" + name + "'!A1". Inside a quoted sheet reference, Excel needs each single quote in the name written as two quotes. A name like O'Brien therefore ends the quoting early and the link breaks. Doubling the apostrophes with Replace("'", "''") is the right escape. I don't strip or reject such names, because apostrophes are legal in sheet names. Names with characters that are actually illegal are better refused when the user creates the sheet. The add-sheet form gets that check, covering the 31-character limit and : \ / ? * [ ].

RefreshSheetsList returns a string that is probably empty on success. Both button1_Click and button45_Click currently ignore it. I'll capture the value and show a warning MessageBox with the caption 提示 when it isn't empty. I'm not changing the refresh routine to show dialogs itself, because other callers may just want the text.

In the hide-sheet handler, the refresh call sits inside the same try as the hide. The outer catch (Exception) does not use the exception's message, so a refresh failure loses its cause there. I'll put the refresh in its own try/catch and show "底稿目录刷新失败：" plus ex.Message. The sheet is already hidden by that point, so a refresh failure should be reported on its own terms.

Tests should put an entry only on the catalog's last used row and check that it is read. For example, a catalog whose last row lists 审定表 with ZA01-03 should lead to "索引号：ZA01-03" in 审定表's B3 after button14. A sheet name containing an apostrophe is another good case, to confirm the link resolves.